Reference-data results for index weight lists carry a tag saying whether the tickers are an index's members or its sector groups. Today that tag is set for those lists as a side effect of parsing and sits on a settable property of the result interface. The result interfaces are being trimmed to only what callers read. Drop the tag, while members, sectors and their weights still come back in the list's order.

Today weightFields is a dictionary mapping INDX_MWEIGHT to refType.members and INDX_GWEIGHT to refType.sectors. When a field on a result is one of those, the parsing loop calls SetWeights with the mapped type. SetWeights writes it into result.ReferenceDataDtype before filling Tickers and Weights. The request already names the field the caller asked for, so the caller probably knows whether it wanted members or groups, and the tag repeats that. Meanwhile IReferenceDataSyncResult is losing ReferenceDataDtype, and Ticker is becoming read-only, as part of narrowing the result interfaces. Both are done alongside ISearchRequestResult and IPortfolioRequestResult. With the property gone, the assignment can no longer compile, so the mapping has no purpose.

I turn weightFields into a plain list of the two field names. I switch ContainsKey to Contains and drop the type parameter from SetWeights. SetWeights still resets Tickers and Weights to new lists and walks list.NumValues in order, so weight parsing is unchanged. Non-weight fields still go through Value on the element's string. I could keep the dictionary and ignore its values, but that leaves dead meaning behind. Anything that read ReferenceDataDtype, probably where members and sectors are consumed, needs a look so it decides from the requested field instead. Concrete result classes can also drop the property and the Ticker setter. A test should check that INDX_MWEIGHT and INDX_GWEIGHT still fill Tickers and Weights in order, and that other fields still get scalar values.